When a grid has SortOnInsert turned on and holds exactly one row, adding a second row that should sort before the first leaves it at the bottom. From the third row on, inserts land in the right place. The grid should stay sorted from its very first insert, including right after RemoveAllRows.

The insertion routine treats the newly added row as the last one and binary-searches rows 0..Count-2 for its position, with j set to rows.Count - 2. It bails out early when j == 0, and the comment claims that with 2 rows nothing needs to move. That is wrong. With two rows the range still holds one row, the first, and the new row has to be compared with it. The only case with nothing to compare is a single row, where j is -1. Changing the guard to j < 0 makes the two-row case run the normal search and makes the one-row case return explicitly instead of falling into the search with a negative bound. I also need to fix the comment to say that with 1 row j is -1.

For the test I sort column 0 ascending with SortOnInsert on, empty the grid, then add "Nut M8" and then "Bolt M4". The order must come out as n2 then n1. This pins down the two-row case that the old guard skipped.